Every test class in the suite carries its own copy of the same small helper. It creates a session and opens the viewer from the menu. That setup is now repeated in at least five files. One copy should live with the shared test session so that every test starts the viewer the same way. In the search/quiz tests, the count of groups loaded under "Circulatory" should also be read the same way the systems tests read a system's groups, rather than through a separate property.

Today SearchQuizTests, SystemsTests, PublicCallTests, ViewingTests and InformationTests each declare a private static Viewer(). Every copy does the same thing: new Session(), then Open(), then return it. Because the copies are identical, any change to how the viewer opens would have to be made five times, and they could drift apart. Session already owns related setup such as Restart(), so a static factory on Session is the natural home for it. Each test then calls Session.Viewer() instead of its local copy. A shared base class for the tests would also work, but it adds inheritance only to reach one method. A factory keeps the classes independent and reads just as clearly.

The edit is mechanical. I delete the local helper in every class and point each call site at the shared one. In InformationTests, removing the helper frees space for a small local helper that loads the muscle and organ used twice in that class. Other test files may still hold their own copy, so they need a look.

In the search test I also switch the Circulatory check from childCount to enumerating the transform with Cast<Transform>().Count(). That matches the Groups helper in SystemsTests. The assertion should mean the same as before: five children, with no activeSelf filtering. I expect this to hold, but I should confirm that enumerating the transform gives the same count as childCount. No behaviour under test changes. The existing tests passing unchanged is the check.